The groups user control has accumulated dead weight that makes it harder to read and produces compiler and analyzer noise. Two using aliases at the top are unused. Several methods create a form-control helper that is never used. Two button handlers keep a helper in a local variable that exists only to make one call. The lead import also routes group name and link through temporaries that are assigned and then overwritten. I want this file tidied so it carries no unused declarations or redundant steps, with identical runtime behaviour for starting messaging, starting group scraping, and adding rows.

As the control stands, AddLinkedin and the messaging routine that opens Chrome and logs in to Linkedin each create a CFormControl into a local named form and then, judging by what I can see of those bodies, never touch it again. btn_Msg_Start_Click and the group start handler each create one only to call EventClick on btn_Event. When leads are added to dgv_linkedin, gn and gl are declared, set to empty strings, and then immediately reassigned from lead.GroupName and lead.GroupLink before being passed to Rows.Add. At the top, the Application and DataGridViewColumn aliases look unused. The file probably relies on plain System.Windows.Forms for both names, so the aliases add nothing.

My plan is to delete what carries no meaning and inline what is used once. I will remove the unused form locals entirely. The two EventClick calls become a direct call on a freshly constructed CFormControl. That keeps the exact same construction and call, just without a named variable. I considered caching a single CFormControl as a field, since the code keeps making new ones. But that could change behaviour if the constructor or EventClick depends on per-instance state. Keeping a fresh instance per call is the conservative choice. The lead row gets lead.GroupName and lead.GroupLink passed straight into Rows.Add in the same argument positions.

The one real risk is the removed constructions. If the CFormControl constructor has side effects, dropping the unused ones changes behaviour, so I need to check that constructor before deleting them. Removing the aliases is only safe if nothing in the file depends on them to disambiguate Application or DataGridViewColumn against Selenium or another imported namespace. The compiler will tell me if something becomes ambiguous.

No other files need to change. For verification, I will confirm the file builds cleanly. I will also check that the start buttons still swap visibility and trigger the btn_Event click effect. Finally, imported leads should still land in dgv_linkedin with the group name and link in the same columns as before.